In the options tests, the helper that imitates app start only reloads My.Settings and loads properties. On a fresh install, the real app first saves the factory values. The tests should reproduce that, so they start from the same state a new user sees.

Right now loadSettingsAsAtStart reloads Garremex.My.MySettings.Default, then calls LoadAppStartProperties and LoadAppAllProperties. That matches only part of what the splash screen does. When System_NewInstall is true, the app's is_it_a_first_app_start path first restores and saves the factory values. The helper skips that step. So on a clean test machine, the helper reads whatever raw defaults the settings file holds, not what a real first start would leave. Option tests could then pass or fail depending on whether the app has ever run on that machine.

I mirror the first-start branch inside the helper rather than tweaking individual settings in tests. If System_NewInstall is set, I call RestoreAppAllProperties and SaveAppAllProperties, clear the flag and Save, then do the normal loads. Clearing and saving the flag means only the first call does the restore. The flag's default and is_it_a_first_app_start itself still need a look to confirm the order matches. Tests should show that a fresh settings store loads the restored values.